The database synchronizer has three related faults. When data sources reference each other in a cycle, building the sync order recurses forever and the process crashes. When an incoming remote record's type has no unique columns, it is matched to whichever never-pushed local row with state 0 comes first, so unrelated local data can be overwritten. And `IsClean()` can be called before the data source list is prepared, so it may report a clean state that is wrong. All three should behave correctly: cycles are tolerated, unrelated rows are never paired, and `IsClean()` works on its own.

`MakeDataSourceHolder` finds or creates the holder for a type, raises its `_priority` with `Math.Max`, and then recurses into each type from `GetReferenceKeys()` at `holder._priority + 1`. Nothing stops it from revisiting a type that is already on the current path. If A references B and B references A, the recursion never ends and the priority keeps growing. The fix is to track the types that are currently being expanded in a `HashSet<Type>`. I return early when `Add` fails, and I remove the type in a `finally` so an exception cannot leave it marked. I use a path set on purpose and not a global "visited" set. A global set would stop a type that is reached again through a longer, acyclic path from having its priority raised, and the `Math.Max` propagation depends on those revisits. With the path set, diamonds still propagate and only true cycles are cut.

In the local-match lookup, when the data source has no unique columns, `first` stays true. The query then reduces to `COLUMN_STATE = 0 AND COLUMN_REMOTE_ID IS NULL`, which matches any unpushed row. So an incoming record can silently take over an unrelated local row. I run the query only when at least one unique column contributed a condition. Otherwise `localData` stays null and the record is treated as having no local counterpart. I am also updating the comment above that code so it says no local row is taken as the match.

`IsClean()` walks the holder list, which is probably filled by `InitDataSourceHolderList`. Called on its own, it could see an empty or stale list. I call that initialisation at the start of `IsClean()`. I still need to check that calling it more than once is harmless, for example that it clears or rebuilds the list rather than appending duplicates.

Tests should pin down the following. A two-type cycle and a self-referencing type both finish building holders. In a diamond, the shared type gets the higher of the two priorities. A remote insert for a type with no unique columns creates a new row and leaves any existing unpushed state-0 row alone. `IsClean()` on a fresh synchronizer with dirty rows returns false, and repeated calls give consistent results.